The armor summary reports the wrong numbers. After equipping armor, the four totals shown for armor, crit resistance, crit damage and status-effect resistance are each shifted by one stat. The armor figure actually holds crit resistance, and so on down the line. The base armor value of every piece is never counted. The last total picks up a field that is not a resistance stat at all.

Each total should sum the matching stat of the equipped pieces in slots 0 to 7. That way players see the real protection their gear gives, and anything built on these totals gets correct values.

In the stat aggregation of DataBaseScript, four totals are each built by calling DataGet_Armor for slots 0 through 7 with the piece from ArmorNems and summing one array element. Armor_Stock_Total sums element 1, CritRes_Stock_Total element 2, CritDmg_Stock_Total element 3 and SEffRes_Stock_Total element 4. The comment above the block even says elements 1, 2, 3 and 4. DataGet_Armor returns a five-element array. For slot 0 with piece 3 the test expects 420, 0, 0, 0, 11. Element 0 is clearly the armor value, and it is never read. With ArmorLv[1] set to 1, DataGet_Armor_InforData currently returns 160, 9, 3, 4. That looks like crit resistance, crit damage and status resistance in the first three positions, and the fifth field in the last one.

The cause is a plain off-by-one in the indices. The four stats are the first four elements, so the totals should read elements 0, 1, 2 and 3 in that order. The fifth element is probably a non-stat field such as a cost or level, though I still need to confirm what it is. Either way it should not be added to any resistance.

I could keep the indices and instead reorder what DataGet_Armor returns, or pad the front of its array. But the array already feeds other callers and the existing DataGet_Armor test. Changing the producer would move the break somewhere else. The consumer is the part that is wrong, so I re-point each total one index lower, keeping the same slot loop and variable names. I also correct the comment so it says elements 0, 1, 2 and 3. The repetitive eight-term sums could become a loop. I am leaving that shape alone so the fix stays focused on the indices, since the explicit form is how the rest of this block is written.

On edge cases, only slots 0 to 7 are summed. The test shows that DataGet_Armor for slot 8 returns all zeros, and it was never part of these sums and still is not. Empty or unleveled slots presumably return zeros too, so they add nothing. After the fix element 4 is ignored entirely, which is what I want. I should check that nothing downstream relied on the old shifted values. DataGet_Armor_InforData probably copies these four totals into the float[4] Armor_Stock_Get, so its output changes in every position. UI code or save data that read those positions with compensating offsets would need a look.

The existing test of DataGet_Armor_InforData has to change. With ArmorLv[1] at 1, the expected result becomes 1110, 160, 9, 3. Armor now leads with the real summed base value, and the other three stats move up into their proper places. That pins down both ends of the bug: element 0 must now be counted, and the fifth element must no longer appear. The DataGet_Armor assertions themselves stay as they are, because the per-piece data is unchanged.